The new-file notifications list and the remote search results currently show paths that browsing already hides: anything under a dot-named folder or file, such as another client's upload staging area or backups, or the trash. These entries clutter both views and point users to items they cannot normally browse to. Both views should hide dot-named paths the same way browsing does.

In MergeNewFileEvents, an incoming event is skipped only if it is dismissed, already seen, or one of our own uploads. Everything else goes into actuallyNew, so an event whose FtpPath runs through a dot segment, for example another client's upload stage, shows up as new. The search result projection has the same gap: it filters only by TryGetAllowedRemotePath. The cause is that the dot-name rule lives in browsing and was never applied to these two sources. I'll reuse HasHiddenRemotePathSegment, the check browsing relies on, rather than write a second matcher that could drift from it. I still need to confirm it looks at every segment and not just the last name.

Order matters in the event loop. The hidden-path test goes after _seenNewFileEventKeys.Add, so a hidden event is still marked seen and is not looked at again on every poll. I'll update the doc comment and the search comment to say so. Tests should check that an event under a dot folder or the trash never appears and ends up in the seen set, that a search hit with a dot segment deep in its path is dropped, and that normal paths still come through.